When a language has no localized material or mesh resource for an object, switching to that language currently blanks it out. The object's material or mesh becomes null, so it renders wrong or vanishes. A missing resource should keep the existing material or mesh, the same way a missing font already does.

When the language changes, the code builds resource paths for the material, font and mesh and loads each with Resources.Load, then assigns the results through the ObjectMateral, ObjectFont and ObjectMesh properties. Resources.Load returns null when nothing exists at the path. The existing comment says ObjectFont ignores a null font. The ObjectMateral setter, though, only checks that objectRenderer exists, so it writes null into renderer.material. The ObjectMesh setter checks objectMeshFilter and SwitchMeshInMeshFilter but not the value, so it writes null into the mesh filter too. Languages that ship none of these resources therefore wipe the material, and with mesh switching on they also wipe the mesh.

I'm adding a value != null guard to both setters instead of checking at the call site. That keeps the behaviour inside the properties, next to how ObjectFont already behaves, and it covers every caller. A consequence is that nothing can clear these properties to null on purpose any more. That's acceptable, but any other places that assign them still need a look. I'll also update the comment. A test should load a language with no material or mesh resources and check that the original material and mesh stay in place. It should also check that a present font still replaces the material.